In the fade script, the field that stores which fade was requested is named `typeOG`, which tells a reader nothing. This comes from the call that starts a fade transition. As part of a general cleanup of unclear variable names across the gameplay scripts, this field should get a name that says what it holds. Fade behaviour must stay exactly the same.

Today `startFadeTransition(int type, int SceneToLoad)` sets `start`, copies `type` into `typeOG` and stores the scene index. `Update` then branches on `typeOG`. Mode 0 raises alpha with unscaled delta time and loads `sceneToLoad` once alpha is high enough. Mode 1 lowers alpha with unscaled time. Mode 2 lowers it with scaled `Time.deltaTime`. Mode 3 raises it with scaled time. The name `typeOG` is unclear, so anyone reading those branches has to go back to the setter to learn what it means. I'm renaming it to `fadeType`, which is plain and matches how it is used. The other scripts are getting the same treatment, for example `_maxHelth` and the leftover `temp` and `player` locals.

The field is private and is only assigned in `startFadeTransition`. That makes this a purely local rename: every comparison in `Update` and the one assignment have to change together. No public API changes, because the method signature and its `type` parameter stay as they are, so callers passing the integer mode need no edits. Unity serialization isn't affected either, since the field is neither public nor marked for serialization. No test is needed beyond confirming the script compiles and that each of the four modes still fades in the same direction as before.